The main window's jobs need tests, and the test helpers fall short. Tests cannot read the private flags Form1 sets when a card wins, and cannot easily check the newest line in the chat log. When a test answers a dialog with OK, the helper keeps pressing the dialog's accept button while the dialog stays open, so a test can hang. All three gaps should be fixed.

Today `Answer` starts a timer. On each tick it looks through the open forms for a visible dialog whose type name matches, records its `Text` as the caption, and then answers it. For an OK result on a dialog with an `AcceptButton`, it calls `PerformClick` on that button, and it does this on every tick that finds the dialog. If clicking accept does not close the dialog, for example because a handler refuses the input, or if a second dialog of the same type opens, the helper keeps clicking and the test never moves on. `caption` is still Nothing until the first dialog is seen, so I can use it as the "already clicked once" signal. The first time, accept is pressed as before; after that, the helper sets `DialogResult` directly, which closes the form. A dialog whose caption is empty still counts as seen, because the empty string is not Nothing. I'll update the doc comment to say the accept button is tried first.

The new job tests also need to check that a marked column sets `flagBingo` or `flagJackpot`. Those are private, so a small reflection helper reads any private instance field by name; a misspelled name will simply throw, which is fine in a test. A helper that returns the last line of the `Chat` file will probably serve the auto-mark test, which checks what gets written after calls.